The OBJ material reader spells out full `System.` names for everyday framework members, such as `System.String.Empty`, `System.String.IsNullOrWhiteSpace`, `System.String.Compare`, `System.StringSplitOptions` and `System.Object.ReferenceEquals`. The rest of the code probably uses the short forms, so this reader reads as noisy and inconsistent. I want these references in the reader shortened to the usual short names, to make the parsing logic easier to scan and review. Parsing must not change at all: blank-line skipping, token splitting and the on/off checks for blending and clamp must work exactly as they do today.

Right now the reader's constructor and its parse routine reset and test `m_cl` with `System.String.Empty` and `System.String.IsNullOrWhiteSpace`. They split the line with `System.StringSplitOptions.RemoveEmptyEntries`, guard `m_cd` with `System.Object.ReferenceEquals`, and compare option arguments against "on" and "off" with `System.String.Compare(..., true)`. That last call appears in three similar blocks: two blend options and one clamp option. This is all correct. The full qualification just adds clutter in a method that is already long and heavily commented, and it makes the real conditions harder to see.

My plan is a purely mechanical change. I replace `System.String` with `String`, `System.StringSplitOptions` with `StringSplitOptions`, and `System.Object.ReferenceEquals` with a bare `ReferenceEquals`. I could switch to the `string` keyword instead, but `String.Compare` and `String.IsNullOrWhiteSpace` keep the same type spelling as before, so the change stays narrow. I am also not touching the logic. I am not converting the null check to `is null`, and I am not changing `String.Compare` with a bool to a `StringComparison` overload. Those would be different changes with their own review, and mixing them in would hide the fact that this one is only cosmetic. The `System.IO.StreamReader` parameter in the constructor is outside this cleanup, and I leave it as it is.

The edge cases are all about name resolution. The short `String` and `StringSplitOptions` names only compile if the file imports the `System` namespace. I still need to check the using directives at the top and add the import if it is missing. I also need to make sure nothing in the `MideVan` namespace or an imported namespace declares its own `String` type, because that would silently capture the short name. A bare `ReferenceEquals` binds to the inherited static `object.ReferenceEquals`, as long as `ObjMtlReader` and its base types define no `ReferenceEquals` member of their own. That is probably true, but I should confirm it. The `true` argument to `String.Compare` still selects the same case-insensitive overload, so "ON", "On" and "on" are still treated alike.

I expect no other changes. The semantics are identical, so callers of the reader and the `ObjMaterial` list it builds are unaffected. The one check beyond this class is whether the project has a code style or analyzer rule that prefers keyword aliases over `String`. If it does, the new spelling might raise warnings.

The existing parser tests, if there are any, should pass unchanged, and that is the main assurance. To pin the behaviour down, I would want a test that feeds a material file with blank and whitespace-only lines, repeated spaces between tokens, and the blend and clamp options with "on", "off" and mixed-case values. It should then assert that the resulting materials have the same flags as before. That covers every call site touched here and would catch any accidental rebinding of `String` or `ReferenceEquals`.